The effects theme applier decides whether a shape's 3D scene, fill overlay, fill and bevel colours come from the shape, its group or the theme. It does this by reading format flags whose names do not say what they test. One general "has any formatting" flag answers several different questions: whether a group sets its own 3D scene, and whether the theme's effects include a fill overlay. Other checks use vague names such as "editable" or "has value". Each decision should rest on a flag that says exactly which property is set directly, so the resolution rules can be read and checked.

Right now `IsExcluded` records three integer formats, using non-short-circuit `&` so that every `SetIntFormat` call runs. It reads the style effects' `NestingLevel` and the format scheme's `Index`. `GetOrder` walks up the parent groups, counting `nthGrpShape` before the check. It stops at the first group whose `TextEffects.HasAnyFormatting` is true and takes that group's scheme `Index`. `GetGroupShapeEffects`, the chain lookup and the layer builder all use the same `HasAnyFormatting` test to mean "this group carries effects". `ApplyThemeFormat` also uses it on the shape itself. It clears the shape's own 3D scene inside such a group, and it sets `keepThreeDScene`. Then, further down, `ThemeEffects.HasAnyFormatting` decides whether `ApplyThemeFillOverlay` runs at all.

That is the core problem. One catch-all flag stands for at least two different questions. Several comments around these checks talk about a 3D scene specifically: the group scene applies, the shape's own scene is cleared, "keepThreeDScene". The fill overlay branch wants to know about a fill overlay specifically. A name that covers "any formatting" makes it impossible to tell from the code whether a group with, say, only a shadow should win the scene lookup. It also hides whether the theme overlay is applied when the theme has effects but no overlay. The fill-side flags are just as unclear: `HasBlendMode`, `GradientFill.HasValue`, `BackColorEditable`, `EffectsOverridableEditable`, `TransparencyEditable`, `OtherOverridableEditable`, and on 3D format `HasContour` and `HasDepth`.

I want every check to ask for the specific directly-set property. Groups and shapes get a "has direct 3D scene" test, theme effects a "has direct fill overlay" test, and the overlay a "has direct blend mode" test. Gradients check for direct stops. Patterns check for a direct type and direct fore and back colours. Images check for direct stretch, crop and tile. 3D format checks for a direct contour and depth. The level values become `StackLevel` on style effects and `Level` on `ISchemeIndexed`. I could add a separate helper per call site, or keep `HasAnyFormatting` and comment each use. But the fill applier, the line applier and the effects writer need the same vocabulary. Using one consistent family of per-property flags on the format types lets all of them share it, instead of each applier inventing its own.

The control flow must stay the same. The `&` in `IsExcluded` and in the pattern check stays non-short-circuit. `nthGrpShape` is still incremented before the test. The walks still break at the first matching group. The image branch still passes its three flags to `CopyFillFormat` in the same order. The early return still fires when both the 3D scene and the 3D format are set by the shape. The contour and depth placeholder copy still requires the colour to be the unthemed default solid.

This only compiles once the format types expose the new members: `TextEffects`, the theme effects and `FillOverlay`, `GradientFill`, `PatternFill`, `ImageFill`, `ThreeDFormat`, the style effects and `ISchemeIndexed`. The fill and line appliers and the effects writer use the same names, so they move together. I still need to look for any other callers of the old names.

Tests should pin down the points where the new flags can differ from the old ones. One case is a group with effects but no direct 3D scene: check whether `GetOrder`, `GetGroupShapeEffects` and the layer builder treat it as an effects group. Another is theme effects without a direct fill overlay, where `ApplyThemeFillOverlay` should be skipped. A shape inside a scene-carrying group should have its own 3D scene cleared. A pattern fill with a direct type and both colours set directly should return false. A gradient with direct stops should return false. Contour and depth colours should take the placeholder only when the contour or depth is set directly.